When the import-compare screen builds a column definition from an existing table, the sizes come out wrong. An nvarchar(20) column is not described as 20 characters, and a decimal(10,2) column does not come out as precision 10 with scale 2. The definition that bl_GetTableColumns returns should match what was declared, for example "[Name] nvarchar (20), [Spend] decimal (10, 2)", so that tables built from it hold the same data.

The query against syscolumns selects [Length] next to the CASE that maps xtype to a type name. The loop then turns that value into " (n), ". Length is the storage size in bytes, not the declared size. For nvarchar that is twice the character count, because each character takes two bytes. For decimal and numeric it is the byte width of the value, and the scale is lost entirely. So the definition cannot round-trip. The declared character count and the precision live in [prec], and the scale lives in [scale]. I will select those two columns in place of [Length]. The existing int_length read then picks up prec from the same position, and scale sits one column further along, at index 3.

For DECIMAL and NUMERIC only, I will append ", scale" inside the parentheses. Other types keep a single number. I am choosing to change the source column rather than halve lengths for n-types, because halving would still leave decimal wrong. The -1 or max handling in the branch above still needs a look, to confirm prec gives the same sentinel there. I also need to confirm the column types: if scale comes back as a smaller integer type, GetInt32 would fail. A test should create a table with nvarchar(20) and decimal(10,2) and assert the exact string "[Name] nvarchar (20), [Spend] decimal (10, 2)".